When the banner canvas is rendered to a scaled output bitmap, the result can show mirrored or repeated copies of the artwork, or only part of the canvas. The output should always contain exactly the whole canvas, scaled to the requested size, with nothing flipped or tiled.

The render step creates a bitmap of CW by CH times outputScale, with each side at least 1. It then draws from canvas using an explicit source rectangle of 0, 0, width, height and an ImageAttributes set to TileFlipXY wrap. That wrap mode only hides edge bleeding while the source rectangle stays inside the canvas. If width and height are larger than the canvas's real pixel size, GDI+ samples outside the image and fills that area with flipped tiles. If they are smaller, the output is cropped. I could try to keep the two sizes in sync, but drawing the whole canvas into the destination rectangle removes that dependency entirely.

The cost is that without TileFlipXY, bicubic scaling can slightly soften or darken the outermost pixel row. I accept that over visible mirroring. A test should check that the output dimensions are unchanged. It should also render a canvas with distinct corner colours at several scales and confirm that each corner lands in the matching corner of the output, with no flipped content.